Several spots still cast values to the type they already have. Examples are zoom-history entries read back as SZoomListEntry, a byte read from a byte buffer, and char subtraction wrapped in an int cast. These casts add noise and analyzer warnings. I want them gone without changing any behaviour.

In the zoom-history code, both the undo-all path and the undo-one-step path index m_aZoomHistory and cast the result to SZoomListEntry. Undo-all reads entry 0, calls DoZoomBack, then clears the list. Undo-one-step reads the entry at Count - 1. The cast only makes sense if the collection is untyped. Dropping it only compiles if the indexer already returns SZoomListEntry. The collection is probably a typed list, but I still need to check its declaration before relying on that. If it turns out to be an untyped ArrayList, the cast has to stay. I prefer removing the casts to suppressing the warning, because the casts carry no meaning.

Behaviour must stay the same. The Count == 0 early returns remain, and the first-entry and newest-entry choices are untouched. The same sweep covers other files: a byte buffer read, a double array element, char arithmetic that already yields int, and an SVIGOO list item. Tests should pin down two things. Undo-all restores the state from the first entry and empties the history. A single undo restores the newest entry.